When a preferred extension direction is set for a planar subdivision, the code projects the 3D vector onto the plane with a normal projection and then never uses the result. This dead work obscures how the 2D direction is actually derived. It should be removed, with the same behaviour kept and comments that say what really happens.

Right now, when `dir` is not `Vector3d.Unset`, I convert it to a STUDIO vector `v`, build a matrix with `Transform.CreateNormalProjection` from the plane normal and apply it to `v`. Then `PreferredExtensionDirection` is built from `dir * psub.Plane3d.XAxis` and `dir * psub.Plane3d.YAxis`, so `v` is never read. The projection costs nothing useful, and its comment suggests the projection matters. Dot products with the in-plane X and Y axes already drop any component along the normal, assuming the plane's axes are orthonormal as Rhino planes usually are, so projecting first would not change the answer anyway.

I will delete the conversion, the matrix and the transform call. That leaves the `Transform` alias unused, so its using line goes too. I will reword the comment to say the components along the plane's X and Y axes become the 2D direction. The sibling components have the same dead projection, so I will clean them the same way. A test should confirm that a direction with a normal component gives the same 2D vector as its in-plane part, and that leaving `dir` as Unset keeps the operation's default.